Every test that inspects the recorded native calls has to copy `Il2CppRuntime.Invocations` into an array before searching it. That is noise, and it is easy to forget. The log should be readable directly wherever it is used, with the same results.

In this test class, the `UnitAI` check looks for an `OnFixedUpdateAI` invocation on `ai.Pointer`. The `StageManager`/`APathManager` check looks for `InitStageDict` and `Initialize` on their own instances. Each one calls `ToArray()` on `Il2CppRuntime.Invocations` and passes the result to `Assert.Contains` with a predicate. The copy was probably there to get a stable snapshot, so a call recorded during enumeration could not break it. If `Invocations` now gives callers something that is safe to enumerate directly, the copy adds nothing. That still needs a look before I rely on it. I am not adding a local helper to hide the copy, because the goal is that no caller needs one at all.

`Assert.Contains` with a predicate takes any `IEnumerable<T>`, so the assertions keep their meaning. The same cleanup applies to the other test classes and the call-count tool that read the log: the bullet, screens, save and text tests, plus the `foreach` that tallies calls. The existing tests already pin the behaviour that matters. Each method must still be recorded against the right instance pointer after the direct read.